The identifier helpers in the Java-to-Python converter all throw NotImplementedException. They check whether a character can start or continue an identifier, validate a whole identifier, and read a simple or dotted name just before or just after a position in a line. Any rewrite that depends on them fails, including turning method references such as "System.out::println" or "Foo::new" into Python callables. They should follow Java's identifier rules (letters, digits, '_' and '$'), skip surrounding whitespace, return "" rather than throwing when no name is found, and leave type arguments, brackets and stray dots out of the name.

Every method in _g933 throws right now. These are small building blocks that other steps lean on. The method-reference rewrite in _g1665 calls _g940 to read the receiver ending just before "::" and _g942 to read the member just after it, and it skips the match when either comes back empty. So these helpers have to return "" on failure and must never throw. There are probably other callers as well, and they need a look to confirm they expect the same contract.

I start with the character tests. A start character is a letter, '_' or '$'. A part character adds digits. I use char.IsLetter and char.IsLetterOrDigit rather than ASCII ranges, because Java accepts Unicode letters in names. _g938 then means a non-empty string whose first character passes the start test and whose remaining characters pass the part test. Dots are not allowed, and I will say so in the doc comment.

The four readers come in pairs: simple or qualified, before or after a position. Writing four separate scanners would let their edge handling drift apart, so I put the logic in two private helpers that take a qualified flag. Each public method becomes a single call, and the difference between the simple and the dotted version lives in one condition.

Reading backwards, an endIndex that is negative or past the end means the end of the text, which covers the documented -1. I skip whitespace backwards, then walk left over part characters, and also over dots when qualified. Trimming dots from the result drops a trailing or leading '.', so "a.b." gives "a.b". The result must begin with a start character, so a run such as "123" gives "". Empty or all-whitespace text leaves end at -1, and the substring then has length zero, so nothing can go out of range. For the simple version, "a.b.C" gives "C", because the dot stops the scan.

Reading forwards, I clamp startIndex at zero and skip leading whitespace. If the next character cannot start an identifier, I return "". Otherwise I extend over part characters. When qualified, I also take a dot, but only if the character after it can start an identifier. That keeps a trailing '.' out of the name, and the scan stops naturally at '<' or '['. So "java.util.List<T>" yields "java.util.List", which is what callers splitting generic types need. The forward reader checks the start character before scanning and the backward reader validates the result afterwards. The outcome is the same either way: no name ever begins with a digit or a dot.

Tests should pin down several cases. The character predicates need checks for '$', '_', digits and a non-ASCII letter. _g938 should reject "" and "a.b" and accept "a1". Backward reads need the -1 end, trailing spaces, "a.b.C" in both its simple and qualified forms, a trailing dot, and all-whitespace input. Forward reads need leading spaces, type arguments, a bracket suffix, a trailing dot and a leading digit. An end-to-end check should confirm that "Foo::bar", "Foo::new" and "System.out::println" now convert instead of throwing.